In the loadport maintenance view model, the plain loadport commands (load to decenter, load to leadframe loader, move to load) fail once a stress test has been cancelled. After cancellation the shared cancellation source is cleared, and any command run afterwards throws instead of moving the magazine. The operator has to start a new duration test just to make single moves work again. Cancelling a running duration test also lets a cancellation exception escape from an async void method. After this fix, cancelling should be quiet, and single commands should keep working whether or not a stress test has run.

Right now CancelStressTest cancels, disposes and clears the shared source, and its own doc comment says that commands reading CancellationTokenSource.Token afterwards fail until a duration test makes a new source. LoadToDecenter, LoadToLeadframeLoader and MoveToLoad all read CancellationTokenSource.Token inside their Task.Run bodies. Once the property is null, they throw a NullReferenceException on the pool thread. Because these methods are async void, the fault has nowhere sensible to go. The duration-test method does create a fresh source, capture its token and pass it to calls such as WaitMoveMagazineToLoadReady. When the operator cancels, those calls probably throw OperationCanceledException, and that also escapes the async void.

For the single commands, I fall back to CancellationToken.None when there is no source, using CancellationTokenSource?.Token ?? CancellationToken.None. I keep the read inside the lambda, as the existing comment asks, so whatever source is current when the body runs still applies. That way a command started during a stress test can still be cancelled. I thought about having CancelStressTest leave a fresh source behind instead of null. But that changes the clearing behaviour other code may rely on, and it hides the "no test running" state, so I leave the lifecycle alone. I will rewrite the doc comment to say that later commands simply run with no token. For the duration test, I wrap the awaited Task.Run in a try that catches OperationCanceledException only. Cancelling is the expected way out, and any other exception should still surface. I'm not sure the unload and other methods further down the file read the token the same way, so I still need to check them.

Tests should check three things. After CancelStressTest, each single command reaches the service with CancellationToken.None. While a source exists, the command receives its token. Cancelling a running duration test raises no unhandled exception.